The reflection-based string dumps in the message classes are harder to read than they need to be. For each list field (int, ushort or double) they copy the field value into a variable named `list_int` even when the list holds ushort or double. They then cast it in a second step, silence the null check with a `!`, build an array only to join it, and concatenate strings by hand. The same awkward block appears six times. I want it tidied so the intent is obvious, with the output text left exactly as it is today: null lists still show "[null]", and other lists show comma-joined values.

Each of the three string-building loops walks the fields by reflection and handles list fields in a special way. For `List<int>`, `List<ushort>` or `List<double>` the loop reads `field.GetValue(...)` into an object named `list_int` and checks it for null, writing `"{field.Name}: [null]; "` and continuing if it is null. Only then does it cast with `as` to the concrete list type, call `string.Join(",", list!.ToArray())`, and append `field.Name + ": " + asString + "; "`. The `list_int` name is wrong in four of the six places, and the null-forgiving `!` exists only because the null check ran on the uncast object, so the compiler cannot tell that the cast result is non-null.

The cleaner shape puts the `as` cast straight onto the `GetValue` result and null-checks the typed variable. That one check covers both a null field and a failed cast, and the `!` is no longer needed. `string.Join` has an `IEnumerable<T>` overload, so the `ToArray()` copy is not needed either. The list can go in directly, and `Join` calls `ToString()` on each element just as it does for the array. I write the final append as an interpolated string so it matches the `[null]` branch above it.

I considered folding the three branches into one helper that takes any `IEnumerable`, or going further and merging the three loops. That would change more structure than this cleanup calls for, and the loops differ. One checks `List<ushort>` and the others `List<int>`, and one reads from `model` while the other two read from `this`. I leave each loop's type checks and receiver alone and only rewrite the body of each branch, so the change is easy to review.

On edge cases: the branch is entered only when `field.FieldType` is exactly the list type, so the cast cannot fail on a non-null value. Behaviour for real data does not change. A null field still prints `[null]`. An empty list still prints `name: ; ` because `Join` of nothing gives an empty string. Double formatting still comes from each element's `ToString()`, so it depends on culture exactly as before. The `else` branches and the rest of each method stay as they are, and nothing outside this file needs to change.

Tests should compare the dump before and after on an instance with a populated int or ushort list, a populated double list, an empty list and a null list. They should assert the exact strings, including the `"; "` separators and the `[null]` marker. For doubles the test should fix the culture so that the decimal separator, and the comma used for joining, are predictable.